The TypeInfos overrides in the SkyrimSE implementation wrappers resolve `Main.GameInfo` by a short name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace that name can bind to the wrong symbol, or to more than one, which breaks the build or the lookup. Every wrapper should reliably reach the framework's own `Main.GameInfo`.

Each wrapper class, such as impl_31d0_hkpConstraintChainDrawer__MustEndWithSemiColon, overrides TypeInfos. It returns the metadata list from `Main.GameInfo.GetTypeInstanceInfos(...)` with a per-type index, here 12752u. The call relies on C# name lookup. From inside `NetScriptFramework.SkyrimSE.Implementations`, lookup checks the enclosing namespaces from innermost out before it reaches `NetScriptFramework.Main`. So any type or namespace called `Main` closer in can shadow it, and so can a member called `Main` on one of the base classes such as MemoryObject or VirtualObject. Both are probably possible in a generated game-type tree this large. A `global::` prefix or a using alias would also work. Spelling out `NetScriptFramework.Main` is the smallest edit, though, and it does the same thing in every file.

This has to cover every wrapper, not only this one. Several sibling files share the exact pattern, and the index arguments stay unchanged. A build should compile cleanly. A test should check that TypeInfos for a few wrappers returns the same entries as a direct call to `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with the same index.